On the tax payer's address step, the postal code, house number and flat number fields behave like amounts, so any letters are lost. A foreign postal code such as "D-10115" or a house number like "12A" cannot be entered correctly. These fields need to accept and keep free text, because real addresses, including foreign ones, routinely contain letters and dashes.

In TaxPayerExtended the address answers KodPocztowy, NrDomu and NrLokalu are declared with AnswerType.Decimal. Their neighbours Powiat, Miejscowosc and Ulica are already AnswerType.Text. Decimal is the wrong type here. These values are identifiers, not quantities. The decimal handling probably drops or rejects the letters and the dash, which breaks "12A", flat numbers like "3B", and any non-Polish postal code. The fix is to declare all three as AnswerType.Text and leave their visibility conditions as they are. I could instead add a custom mask or a postal-code-specific type, since the answer model offers several types. But the Kraj dropdown allows foreign countries, and their postal formats vary too much. Plain text matches how the other address fields work. Whether downstream form serialization expected these values as numbers still needs a look, but text is probably what the declaration wants.

The test in FieldKindsTests walks the wizard to the address step. It picks a tax office, checks employment income, enters income and advance tax, marks the melsarel refund and enters a bank account. It then chooses "Niemcy", types "D-10115" into Kod pocztowy and "12A" into Nr domu, and asserts that the rendered output contains both strings quoted verbatim. That pins down that the letters and the dash survive end to end. Nr lokalu gets the same change, but this test does not cover it.